ATVApp, ATVArray and ATVScalar inherit from ATVPersistence as if it were a base class. Several public members they offer through ATVInterfacesVB are also not tied to the interfaces they belong to, so callers using IATVApp, IATVArray or IATVScalar cannot reach them through the interface. Treat persistence as an interface contract, and have each class explicitly satisfy the members its VB interfaces declare.

ATVApp currently starts with an Inherits of ATVINTERFACESLib.ATVPersistence, which treats it as a class to derive from. I am making it an Implements, and doing the same in the ATVArray partials and in ATVScalar, so persistence is a contract, as IATVApp and INotifyPropertyChanged already are. Several public members exist but carry no Implements clause. In this file these are UpdateControlsInArrays and UpdateControlsInScalars, and IsMatch elsewhere in ATVApp, so IATVApp's copies of them are probably left unsatisfied. GetPrintableNodes already implements IATVApp.GetPrintableNodes but returns the concrete clsPrintNodes. I am changing its return type to IclsPrintNodes, presumably to match what the interface declares, and that needs checking.

I could instead keep the inheritance and only add the missing clauses. But the classes already list IATVApp and IATVScalar next to ATVPersistence, and ScalarType is moving from IATVPersistence to IATVScalars, so the interface route is consistent. The cost is that ATVPersistence's members must now be implemented explicitly, and any caller that relied on an inherited base member needs a look. Callers of GetPrintableNodes that use clsPrintNodes-only members must cast or switch to the interface. Tests should check that casting an ATVApp to IATVApp and calling UpdateControlsInArrays and UpdateControlsInScalars reaches these methods. They should also check that GetPrintableNodes still returns the printable nodes.